Several address and article requests in this client crash inside their own failure handling. When a request fails without an exception attached (for example a timeout, abort or connection failure), building the error message throws a null reference, so the caller never hears about the error. Separately, adding a new address clears its in-progress flag as soon as the request is sent rather than when it finishes, so a second add can start while the first is still pending. Failures should always reach the caller with a readable message, and adds should stay blocked until the response arrives.

Each request method builds a BestHTTP.HTTPRequest with a callback. When the response is missing or unsuccessful, the else branch builds a message from the operation name plus req.Exception.Message and passes it to the matching completion delegate with RequestState.WebRequestError. This happens for the user address list and detail, add, edit and delete, and for the article category and article lists. The code assumes an exception is always present in that branch, but that branch is also taken when res is non-null and IsSuccess is false. That can be a non-success status, or a request that ended without an exception being set, which is probably the case for timeouts and aborts. When Exception is null, the string concatenation throws inside the callback, and the delegate such as _onGetUserAddressList or _onAddNewAddressComplete never runs. The UI then waits forever.

My fix is to guard every one of these sites the same way. If req.Exception is set, I use its message. Otherwise I fall back to req.State.ToString(), so the caller still learns how the request ended (its final state). I considered a shared helper, but each site is a single expression and the message prefixes differ. An inline conditional keeps each handler self-contained. I keep the operation prefixes exactly as they are, because callers or logs may match on them. The error type stays ErrType.Ignored and the delegate arguments are unchanged. Only the text of the message changes, and only in the case that used to throw.

The add-address path has a second problem. Tb_AddNewAddress sets _AddNewAddress_InP to false right after request.Send(). Send is asynchronous, so the guard is released almost immediately and gives no protection against duplicate adds. I move the reset to the first statement of the callback. It then runs on success and on every failure path before any delegate fires, so a caller that retries from inside _onAddNewAddressComplete is not blocked by a stale flag. One risk is that the callback never fires, which would leave the flag stuck true. BestHTTP normally always invokes the callback, including on abort and timeout, so I accept that. The edit and delete methods may have similar flags and still need a look, but I am leaving them alone here.

There are edge cases inside the success branch. If parsing throws there, the flag has already been cleared, which is the behaviour I want. If res is null while the request is still processing, State is still readable, so the fallback does not throw.

Tests should cover these cases:
- A failed request with no exception must invoke each completion delegate with WebRequestError and a message made of the operation prefix followed by the state name.
- A failed request with an exception must keep its old message.
- For the add flow, _AddNewAddress_InP must stay true between Send and the callback, so a second Tb_AddNewAddress call in that window is rejected.
- The flag must be false by the time _onAddNewAddressComplete runs, in both the success and the error path.